On the sample report screen, two actions fail outright today. Typing a branch ID, which fires the hidden button, does not fill in the branch name, and an unknown branch gives no message. Choosing Export does not download the report either. Both server-side calls are still unimplemented and simply throw. The branch lookup should fill in the branch name, and an unknown ID should get a "does not exist" validation message. Export should return the chosen report's rows as CSV or Excel. When the conditions give no rows, or are invalid, it should show the error message instead.

Both FnCallFrmUIEvent and FnSetToDBAutoExcel are still placeholders. Each throws NotImplementedException, so the page's hidden-button postback and the auto-generate export both end in an exception. They need real bodies. The page code behind them probably already handles the returned status array, and these bodies should produce exactly what it expects.

For the UI event, I follow the pattern the other entry points likely use. FuncGetXMLString unpacks the request into ColnEntVar and dsFlds. FnErrDoc turns StrErrMsg into an error document. The lookup runs only when the control is btnHidden, the event is ServerClick, and TBLCONTROL has a DBrID column, so other events pass straight through with "-1". I read BrID through FnCtlValue and query BRANCH for BRNAME. The ID goes in as the @p0 parameter to ObjWELNONO.FnGetDataSet rather than being spliced into the SQL text. I blank DBrID first, so a name from an earlier lookup never lingers. If a row comes back, its name goes into DBrID. If not, and the ID is non-empty, I add a VALIDATIONS message built from FnCaption("BrID"), the ID, and "does not exist", then return status "1". An empty ID just clears the name and raises no message. FnCtlValue, FnCaption, ProcAddMsg and FnErrText probably already exist in this module. I still need to check that, and check that FnCaption("BrID") yields "Branch ID".

For export, I don't rebuild the condition checks here. FnReportData should already validate the conditions, pick the report definition row and the branch row, and collect warnings into XErr. So I call it and work from what it returns. A Nothing result means it already recorded why. An empty table gets a PROCESS message, "No rows for the conditions given". Either way I return status "1" with just FnErrText(XErr), the ERRMSG block.

The page's export template expects three extra columns: BRNAMETITLE (branch name plus the ID in parentheses), RPTTITLE and RPTAUTOFORMAT. Adding a column with a DefaultValue does not fill rows that already exist, so I also loop the rows and copy the default into each one. I then return dtReport.DataSet.GetXml(). That depends on FnReportData handing back a table that belongs to a DataSet, which I need to confirm. The status is "CSV" when the definition's FORMAT is CSV and "-1" otherwise, so the page can choose between a CSV download and Excel.

The page needs one more change. In its else branch, where the status is not a download, it never copies res(1) into StrRtnErrMsg. Without that, the "1" status from FnSetToDBAutoExcel would show nothing, so it has to assign StrRtnErrMsg from res(1). The test browser also needs to capture the response's content type, so tests can tell a download from a page.

Tests should drive the real screen. Posting btnHidden with BR002 should put "Riverside" into DTXTBrID with no messages. BR009 should give the exact VALIDATIONS ERRMSG for a missing branch. For export, TRIALBAL over January 2026 should come back as text/csv with the header and three data rows. LOANCONS as of 30/06/2026 should be application/vnd.ms-excel, containing the title followed by "Head Office (BR001)" and the loan rows in order. LOANCONS as of 30/06/2025 should return text/html carrying the PROCESS no-rows message and the FnDispMsg1 call.